Several placeholder (Baustein-Kürzel) classes refer to members that this enum in Vallalia.Security does not define. Among them are the Auswertung, Stop, Mandant, Beraterdaten, Sonstiges and Gesellschafter classes. As a result they do not build. The enum needs those members without changing the values of the existing ones.

The enum currently ends with AspNet = 9, KanzleiView = 10 and AddIn = 11. The placeholder classes expect five more names: Korrespondenz, Dummy, Service, CustomScriptMode and VallaliaNet. Since they don't exist, those files fail to compile. I could point the call sites at existing members instead. That would change their meaning, though, and the classes clearly expect distinct modes. So I'm adding the names to the enum.

I'll append them after AddIn with explicit values 12 through 16. Inserting them anywhere else would renumber existing members. Those numbers may be stored or compared elsewhere, which I still need to check. The new numbers are only a reasonable assumption, so I'll mark each one with a note about which placeholder class needs it. Any switch over this enum that lacks a default branch probably also needs a look.

A test should pin that AspNet, KanzleiView and AddIn keep 9, 10 and 11. It should also check that the five new members have the distinct values 12 to 16.